The selection and hover markers on the game screen size themselves from the handler's level, but they should follow the player's energy. Today their widths don't reflect energy at all, so the markers mislead the player. They should track the current energy value.

DrawSelectionMarker and DrawHoverMarker both read GameBootstrap.MainHandler.Level into a local width. That width then sets the clip for the overlay drawn on top of the bordered row. Per the comments, the selection marker clips to half the width (a shift by one) and 7 pixels high, and the hover marker keeps the full width (a shift by 0). So the visible bar length is driven by Level. These markers are meant to show energy, so the bar has nothing to do with what it should display.

The fix is to read MainHandler.Energy instead. The existing shifts and clip heights stay the same, so only the value source changes and the layout does not. The same swap is due in other places that read Level: the mana bar, DrawSecondaryBar, and the energy-gated confirmation checks (the Energy <= 0 and Energy <= 1 conditions). DrawCursor is different, since it probably wants a playback rate instead. The handler therefore needs an Energy field.

A test should pin down that the clip width follows Energy: halved for the selection marker and unhalved for the hover marker. It should also check that a zero energy value gives an empty overlay.